The tests_gui code carries casts that do nothing, such as a double cast on a value that is already double. They clutter the noise-field setup and trigger analyzer warnings. Remove them without changing behaviour, so the code reads cleanly and builds quietly.

In the noise-field setup, dx and dy are filled with values scaled from r.NextDouble() into the range -1 to 1. Each value passes through a (double) cast before the multiply and a (float) cast when it is stored. NextDouble on a Random-style generator probably already returns double, so the inner cast changes nothing. The outer float cast matters because the arrays hold floats, so it stays. The loop bounds, N - largo - 1 for both i and j, stay untouched, and so does the padding they leave for the convolution.

The same cleanup applies to neighbouring code. The IntPtr step between Scan0 and byte* can go. The explicit int casts on ReadByte results in the big-endian read are also redundant, because byte widens to int before the shift and add. Since the fix only drops casts, the generated values stay the same. A check should confirm that a seeded r still fills dx and dy with the same floats as before.